Once this payment window has closed, its view model keeps reacting to login, privilege and VIP-purchase events. The closed instance stays alive and can act on later events. Also, when the login status is anything other than success, the VIP flag and expiry text are cleared but the previous account's name stays on screen. A closed window should stop listening, and a logged-out state should not show the old user's name.

Right now, when the login status is not Suc, the handler sets IsUserVip to false and ExpireDate to empty but leaves the userName field alone, so a stale name stays visible. I'll null userName in that branch. Sibling view models get the same fix, where it is meant to make UserName fall back to its placeholder. I should check that the UserName getter here does the same with a null backing field, and whether a property-changed notification is needed for the view to refresh. The other problem is handler lifetime. DefaultAccount is a shared, long-lived object, and this view model is probably subscribed to CurrentLoginStatusChanged, CurrentPrivilegeStatusChanged and VipPurchased during setup. OnClose only invokes CloseAction, and DefaultAccount_VipPurchased removes only itself. Either way the two status handlers stay attached, so they keep the instance alive and it keeps responding after close.

I'll detach all three handlers in OnClose, and both status handlers in the VipPurchased path. That path calls CloseAction directly rather than going through OnClose, so it needs its own cleanup. Removing a delegate that is not attached does nothing in C#, so a purchase followed by OnClose, or a repeated close, does no harm. The sibling view models need the same treatment, and I should still check their close paths. A test should raise each event after OnClose and after a VipPurchased event and confirm the instance no longer reacts. A second test should confirm the user name is cleared on a non-success login status.